Building blocks placed in a structure have no representation in RenviRen's 3-D view. They cannot be seen, picked, selected or dimensioned there. The view should show each block in its own world, alongside the wireframe, covering planes and dimensions, so the block tools can work on it.

RenviRenViewContext registers a view factory per project element type with its ViewRegistry: wireframe vertices and faces, CoveringPlane and WireframeDimension. The view manager then puts each kind into a world of its own. BuildingBlock has no registration, so no view is created for a block. Nothing can be drawn for it, and the block selection and placement tools have no surfaces to hit. The view class exists now as BuildingBlockView with its Factory. It needs to be tied in the same way as the other kinds, with one more Register call before EndViewRegistration and a using for Welnevan.ParametricBlocks. Routing blocks through an existing view, such as the wireframe face view, would mix block picking with wireframe editing. It would also lose the per-kind world the class comment describes. I'm updating that comment to list building blocks too.

The tool tests in BlockToolsTests pin this down through the UI. A click on a block's front selects it, and the delete button removes it. A dragged block moves. A placed block snaps beside another and joins its chain. All of that depends on the block view being registered.